This code in the ConsolidatedBillingSystem Tiers layer still reaches its database helper through the project's own ConsolidatedBillingSystem.MyOwnDBUtility namespace. The rest of the codebase is moving to the shared helper in Zaldetor.DataAccess.Utils. That leaves two parallel copies of the same query plumbing. The calls that fetch agency admin data sets and per-user data sets should go through the shared library, so that one helper serves every page and fixes land in one place.

Today the file calls ConsolidatedBillingSystem.MyOwnDBUtility.DbUtils.SqlSelectDataSet(cmd) with a fully qualified name in three places. Two of these come after binding @InstitutionCode and @UserLevelID, the latter from Global.Configs.AgencyAdmin. The third comes after binding @UserID, and its DataSet is serialized with JsonConvert. Other Tiers files are being switched to Zaldetor.DataAccess.Utils.MyOwnDbUtility at the same time. In one of them, a namespace-style using of that name becomes a `using static` directive. So MyOwnDbUtility is probably a type, with DbUtils nested inside it. A plain using would not bring DbUtils into scope.

I'll add `using static Zaldetor.DataAccess.Utils.MyOwnDbUtility;` and shorten each call to DbUtils.SqlSelectDataSet(cmd). Keeping full qualification against the Zaldetor type would work too. But the short name matches the sibling files and keeps the lines readable.

I need to check whether this file also imports the ConsolidatedBillingSystem.MyOwnDBUtility namespace anywhere. If it does, an unqualified DbUtils could become ambiguous. Its using block needs a look before I rely on the bare name. The shared SqlSelectDataSet must return a DataSet, and the rest of the code needs that. The first two callers read Tables[0] without a null or count check, so an empty result from the new helper would throw exactly as before. A test should confirm that the agency-admin queries still map rows into the same list, and that the @UserID call serializes to the same JSON shape.